The CRM and party screens still reach their shared helpers through names carrying the old "Velrato" prefix. That branding no longer matches the product, and the stale prefix is confusing for anyone reading or searching the code. The helpers should be known under the product's current naming everywhere they are called, while the screens behave exactly as before. This covers the CRM editor's account field, reference lookups and assigner display, plus the deals board, the assignment form and the party card. Nothing may be left pointing at the old names, or the build breaks.

In this editor form, three kinds of call go through the VelratoCrmDesktop module. ReferenceData fills the "OwnerUser" assigner caption and the lookup tables for fields such as PartyId, DealId, StageId, TagId and CurrencyId. AccountCaption sets the account button's text after loading, picking or creating an account. CreateAccount handles the Plus button. Each call already sits inside the right error handling. The UnauthorizedAccessException catches either keep the generic "مستخدم" placeholder, show the "حساب مرتبط — يتطلب صلاحية الحساب" text, or build an empty reference table with an ID column. None of that logic is in question. The only problem is that the helper names carry the old brand.

I am doing a straight rename of the call sites to SilaCrmDesktop, keeping the same members and the same arguments. The code could instead keep the old module and add a forwarding alias under the new name. I'm not doing that, because it leaves two names for one thing and keeps the old brand alive in the codebase. The work is purely mechanical, so I'm changing only the qualifier. The exception handling, the Tag handling and the caption text all stay exactly as they are.

The rename has to be complete, or the project won't compile. Other partial parts of FrmCrmEditor also call ReferenceData, one when a lookup is refreshed for a new party and one when grid repository lookups are set up. FrmCrmDeals uses it in LoadFilters and in the async dashboard load, and calls the same module's NewQuotation. FrmCrmAssign uses it for the rep and activity-type lookups and also calls the customer-file helper's EnsureCrmParty. FrmParty goes through the party service for SchemaReady, FindByTreeID, ValidateLink, ReadParties, CreditInfo and LoadContacts. All of these move to the Sila-prefixed names together. The module declarations themselves still need a look, and probably get renamed in the same pass.

A project-wide search for "Velrato" should come back empty, and the solution should build cleanly. Behaviour checks should confirm a few things. A user without user-list permission still sees the placeholder assigner text. Without account permission, the account field still shows the permission message. Picking or creating an account still updates the caption. Reference lookups still fall back to an empty ID table when access is denied.